Several local variables in the painting core have names that say the wrong thing. Examples: a UV-space brush radius is called a texel width. A screen-pixel ratio is called world-per-screen-pixel. Screen coordinates in a hit search are called u and w. A pan multiplier is called halfStep. Anyone reading the clone-anchor grab test, the under-resolution warning, the ring hit search or the pan code is misled about units and coordinate spaces, and that makes the next bug in those paths easy to introduce. The names should match what each value actually is, and behaviour should not change at all.

This is a naming pass, and I want it to leave behaviour exactly as it is. Every site I touch computes the right thing today. The problem is only that the names point a reader toward the wrong units or the wrong space. In this code that matters, because it constantly moves between UV, canvas pixels, world units and screen pixels.

The worst case is the method that probably backs `CanvasPerScreenPixel`. It divides `BrushWorldPerUv(...)` by `_canvas.Width`, which gives world units per canvas pixel. It then multiplies by `pixelsPerWorld`, which gives screen pixels per canvas pixel. It returns the reciprocal. The variable is called `worldPerScreenPixel`, which is neither the intermediate value nor the result, so I'll call it `screenPerCanvasPixel`. Its caller, `PanTo`, stores the result as `halfStep`, yet nothing is halved. The value is a canvas-per-screen factor applied to the drag delta, so `canvasPerScreen` is the honest name.

In `UvGrabRadius`, `texelWidth` is `Brush.RadiusPixels / _canvas.Width`. That is the brush radius expressed in UV, not the width of one texel, so it becomes `uvRadius`. The tuple parameter is a UV location rather than a texel, so I'll call it `at`. The measured on-screen distance, `pin`, becomes `screenRadius`, and it is still floored at 26 pixels. In the clone-anchor hit test, the single letter `a` becomes `anchor`.

The ring search samples 32 points at radius `r` around `centreX`/`centreY`, clips them to `box`, and passes them to `TryHit` as screen coordinates. Calling them `u` and `w` invites someone to treat them as texture coordinates, so I'll use `x` and `y`. In `WarnIfUnderResolved`, `bitmap` and `high` are the source image's extent multiplied by the absolute U and V repeat. `acrossU` and `acrossV` say that directly, and the `span` comparison against `_canvas.Width * 1.05` stays untouched.

I considered going further, for example renaming `CanvasPerScreenPixel` itself or pulling the 26-pixel floor into a named constant. I'm holding back. Renaming members could ripple into other files, and this should stay a local, zero-risk edit. The method name already reads correctly once its internals are named right. I'll also be careful that none of the new names shadow a field or another local in scope, such as an existing `x`, `y` or `anchor` in the enclosing method. All of these are method locals or a private method's parameter, so no other call sites need to change.

Since this is a rename, any test only needs to confirm that nothing moved. The grab radius should still be the on-screen length of `RadiusPixels / _canvas.Width` in UV, and never below 26. A click within that distance of the projected `CloneAnchorUv` should still count as a hit. Pan deltas should still scale by the canvas-per-screen factor, and that factor should fall back to 1.0 under the same guard conditions. The under-resolution warning should still stay quiet when the larger repeated extent is at most 1.05 times the canvas width. If existing tests cover these, they should pass unchanged, and a compile plus those tests is the real check.